If a program is recording from the virtual microphone when the machine goes to sleep, the microphone pipeline stays off after resume even though the recording continues. Suspend stops both pipelines and resume restarts only the speaker. The mic only comes back once the recording ends and a new one begins, so users hear unprocessed or no audio until they restart the capture. After resume, a recording that is still going should get its microphone pipeline back on its own, and a recording that has stopped should leave the mic off as before.

On PowerModes.Resume, SystemEvents_PowerModeChanged stops microphone processing, restarts the speaker, and waits for both. It leaves the microphone to the recording monitor. The monitor keeps the last polled recording state in _recordingState, and it probably acts only when that state changes. A recording that spans sleep reads true before suspend and true after resume. The monitor sees no change, so it never restarts the mic that resume just stopped. The cause is that _recordingState no longer matches reality once the mic is stopped.

I could make resume restart the mic itself when a recording is active. That would mean a second place that polls recording state and chooses the device, competing with the monitor's own logic. The smaller fix is to clear _recordingState to false once the mic-stop task has finished during resume. On its next poll the monitor then sees an ongoing recording as a new one and starts the pipeline through its usual path. If nothing is recording, false matches the poll and nothing happens. This means resume now writes the field too, so its doc comment has to say so. I also want a failed StartMicrophoneProcessing call to be logged as an error rather than propagating out, since the monitor timer now drives restarts after resume.

For the test, I extend the suspend/resume case. With the mic stopped and the speaker running after the first resume, I create the recording marker and wait for the mic to run. Then I suspend, resume, and expect both pipelines running. Cleanup in a finally block deletes the marker and waits for the mic to stop, so other tests are not affected. Two tests now need the monitor, and starting it twice would probably stack timers. So I start it once behind a static guard.